The user controls that switch their UI between Chinese and English each name the language enumeration values differently. This file uses LANG_TYPE_ENGLISH and LANG_TYPE_CHINESE, and others use ChineseSimple, CHINESE_S, ZH_CN, LangType_CHS, langEn, EN and so on. They cannot all match one shared XmlDal.DalLangType, so the controls do not build cleanly against it. Every control should compare against the same single pair of Chinese and English values. Language selection, culture switching and the English or Chinese message texts should behave exactly as they do now.

In this control, every language decision compares xmlTMDRcvGID.e_LangType against XmlDal.DalLangType.LANG_TYPE_ENGLISH or LANG_TYPE_CHINESE. Those decisions cover the type bits ORed into IDBitCtrl, the group-type text, the default "Group{0}" or "组{0}" alias, the "Participant" default, the deletion and 540-row limit messages, the ID-range and alias-length validations, and InterLanguageSet. The sibling controls compare against the same enum type but use member names that cannot all exist at once: ChineseSimple and English, CHINESE_S and ENGLISH, ZH_CN and EN_US, LangType_CHS and LangType_ENU, langChs and langEn, Chinese and English, SIMPLECHINESE. Each control was written against its own idea of the enum, so there is no single definition that all of them can compile against.

The fix is to settle on one pair of members, chinese and english, and make every control use them. I could add aliases to the enum so that each old spelling keeps working. That would freeze the inconsistency in place, and several aliases would share a value, which makes equality checks and ToString output confusing. A single canonical pair keeps every comparison uniform, so I rewrite each reference instead.

In this file the change is mechanical. Each LANG_TYPE_ENGLISH becomes english, and the one LANG_TYPE_CHINESE in InterLanguageSet becomes chinese. The control flow stays the same. Every check except the one in InterLanguageSet tests only for English, so any other value still gets the Chinese text. InterLanguageSet still sets the zh-CHS culture for chinese, en for english, and zh-CHS for anything else. I leave the surrounding oddities alone, such as type bits that are only ORed in and a value of 3 showing as participant. This task is only about naming. The other controls need the same treatment in their InterLanguageSet methods and in any English-only checks, such as the key-label setup and the NXDN base group box title. One control also carries a using iHamDataLib directive that it no longer appears to need, so I drop it.

The risk I care about is how DalLangType reaches e_LangType. If the setting is saved to XML as an enum name and read back with Enum.Parse or a similar call, renaming the members would break existing configuration files. A parse could fail, or quietly fall back to Chinese. If the setting is stored as an integer, the members have to keep the same underlying values as before. The XmlDal side still needs a look to confirm which it is. If names are persisted, I probably need a tolerant mapping from the old spellings. I also need to search the rest of the project for leftover references to the old member names, including the files not touched here, because any stragglers become compile errors.

Beyond compiling, I check that the English-only comparisons keep their meaning. Nothing should now compare against chinese where the code used to test "not English", and the reverse should not happen either. I confirm that by reading each rewritten branch against the unchanged else-branches.

A test should set e_LangType to english and check three things: InterLanguageSet sets CurrentUICulture to en, adding a row produces the "Group{n}" alias and the "Participant" type, and going over the 540-row limit shows the English message. Setting chinese should give zh-CHS and the Chinese strings. An undefined value cast into the enum should also land on zh-CHS. If the setting is persisted, a round-trip test should load a configuration saved before the rename and confirm it still resolves to the right language.